Several local variables in the zone and lane handling code have names that contradict what they hold, and readers keep misreading the logic. In DetermineCurrentZoneBoundaries the accumulators for left, top, right and bottom are named as if they were width and height extremes. The lane rectangle code tracks the last disabled lane under a name that suggests an enabled one. The gap matching code names an absolute position as a difference. The debug image writer names a gray-image flag as a padding flag. Please rename these to match their real meaning, with no change in behaviour.

The bounding box routine starts two accumulators at Int32.MaxValue and two at 0. It takes the minimum of each shape's Left and Top and the maximum of each shape's Right and Bottom, then passes them to Rectangle.FromLTRB in that order. The code is correct, but the names maxWidthPos, minWidthPos, maxHeightPos and minHeightPos are wrong. A variable named "max" is filled by Math.Min, and a "height" variable holds Right. Anyone checking the initial values against the Min/Max calls would suspect a bug. The plain names left, top, right and bottom match the FromLTRB arguments one to one, so the code can be checked at a glance. I keep the initial values and the Min/Max calls exactly as they are.

In the lane loop, the index is assigned i only inside the branch for !lane.enabled. The test against i - 1 detects two disabled lanes in a row, and the comment says so. The current name, indexOfPreorigEnabledLane, is unclear and says "enabled", which is the opposite of what it holds. indexOfPreviousDisabledLane states the invariant directly. Its Int32.MaxValue start value still means no disabled lane has been seen yet. It can never equal i - 1 for a real index, so the first lane is handled the same as before.

In the gap matching branch, diffToLast is gap.FinalPosition scaled by scaleX. It is a position, and the difference only appears in the comparison position - diffToLast < minimimLabelWidthInPixel. Naming it lastGapPosition makes that subtraction read correctly. I leave the misspelled minimimLabelWidthInPixel alone, because it is probably referenced elsewhere and renaming it widens the scope.

In OnWriteDebugImage, the flag is computed as stride - width < 4 and passed to the Image constructor. The comment explains that the buffers are 4-byte aligned. If the stride is within 4 bytes of the width, each pixel is one byte, so the image is gray. The flag therefore answers "is this gray?", and hasNoPadding describes how it is worked out, not what it means. I am inferring that the constructor's parameter means gray from this usage, so I should check that parameter before settling on isGray.

All of these are private locals, so nothing outside their methods needs updating. Similar clarity renames in neighbouring files, such as a mask parameter wrongly called a destination and a blue channel called wb, can go in the same pass. No new behaviour is intended, so a test should pin that down. Run DetermineCurrentZoneBoundaries with a few overlapping and disjoint shapes and compare the resulting rectangle before and after. Run the lane rectangle builder with configurations that include two or more consecutive disabled lanes, one at index 0, and check that the merged rectangles are unchanged. A build plus these regression checks should be enough.